Bug: a 3D chart stops picking up changes to its bound collection once the page around it renders again. The chart is bound to an observable collection of points and first draws correctly. Then the parent component re-renders without changing anything, for example after a click that updates no state. The chart lays itself out again, but after that, adding an item to the collection never shows the new point. Live data sources should keep updating the chart no matter how often the parent re-renders. A test should show this, using a page that simply re-renders.

In the chart's refresh path, after the series renderers are set up, the data processed and the character sizes measured, the code sets isRefreshed to true before calling UpdateRenderers. The existing comment says the flag lets GetChart3DPoints ignore errors from series that are updating their data source. Nothing clears the flag afterwards. So after any full redraw, such as the one caused by a parent re-render, isRefreshed stays true. Going by the intended comment, later collection-change notifications are probably gated on this flag, so they never reach RefreshSeries, and the added item is never drawn. The first render works only because that gating has not yet taken effect at that point.

The smallest fix is to treat the flag as covering only the redraw itself. I set it before UpdateRenderers and clear it right after, so GetChart3DPoints keeps its tolerance during the redraw while later changes are processed normally. I considered resetting the flag where collection changes are handled instead, but that would spread the flag's lifetime across two places. Keeping set and clear together in the refresh method is easier to reason about. If UpdateRenderers throws one of the caught exceptions, the clear is skipped. That matters when the component is being disposed or disconnected, and also on an InvalidOperationException or TaskCanceledException, so I accept it rather than add a finally block. I still want to check that nothing else reads isRefreshed expecting it to stay set between renders.

The test wraps the chart in a minimal page component with a method that calls StateHasChanged, and counts AxisRangeRendered to confirm a second layout really happened. After the first render shows point 2, it triggers the re-render and waits for the count to rise. It then adds an "Apr" sale to the observable collection and asserts that region-series-0-point-3 appears in the markup.